On the mail details page of the personal office, the body's onload handler calls findattachment(), but the page's markup no longer supplies any script, so that function is never defined. The page should load the personal office script so attachment handling works again.

The partial class PersonalOffice_MailDetails only declares its control fields and the session-state marker. Its markup, which used to carry the page's script, is now a blank resource, yet the body's onload still calls findattachment(). Nothing the page emits defines that function, so the call fails at load time. I'll override OnPreRender, call the base first, and register the module's script with ClientScript.RegisterClientScriptInclude. The key is the page type plus "personaloffice", and the URL comes from ResolveUrl("~/Scripts/personaloffice.js"), so it stays correct under any application root.

Registering the include in code-behind keeps the fix inside this class; rebuilding the markup would mean recreating the blank resource. Because the registration is keyed, the script is emitted once even if the page re-renders or another path registers the same key. I still need to confirm that ~/Scripts/personaloffice.js exists and defines findattachment(). I also need to check that the include is emitted before onload fires, which is probably fine since includes land in the form. A test should load the page and assert that the rendered HTML has exactly one script tag with the resolved URL.